The registry key paths for the serial-port map and the COM Name Arbiter, and the small helper that writes a ComDB bitmask with given ports reserved, are each copied in two places. One copy lives in the ProgRegData port tests. The other lives in the ViatorCheckBT UI test helpers, which already depend on the ProgRegData test registry. If the two copies drift apart, tests in one project could quietly write to a key the program never reads. The goal is a single shared definition that both test projects use, with no change in what the tests check.

Right now PortTests declares private constants Arbiter and SerialComm and a private ComDB helper. The helper builds a 32-byte array, sets bit (port-1)%8 of byte (port-1)/8 for each port, and writes it as the "ComDB" value under the Arbiter key through TestRegistry.Key. The ViatorCheckBT test helper class Ui holds public copies of the same two constants and the same ComDB. That copy already calls ProgRegData.Tests.TestRegistry.Key. So the duplication is pure copy-paste, and the shared registry helper is the natural owner.

I'll move both constants and ComDB into TestRegistry as public members, placing them next to Key, which ComDB calls anyway. I'll add a comment that the strings are spelled as ProgramRegistryData reads them. SerialComm contains doubled backslashes inside a verbatim string, which looks odd. I'm keeping it exactly as it is, because the tests must write to whatever path the production code opens. "Fixing" the spelling here could make the tests read and write a different key from the program, and that is unclear without checking the reader. I'm choosing TestRegistry over leaving the helpers in Ui because the ProgRegData tests can't reasonably reference the UI test project, while the dependency already runs the other way.

The call sites are next. In PortTests, ComDB(...) becomes TestRegistry.ComDB(...). The SerialComm and Arbiter references get the TestRegistry prefix, including the OpenSubKey in ComDBBitsSetAndClear that checks byte 5 equals 4 after setting port 43. On the ViatorCheckBT side, Ui loses its copies. Uses of Ui.SerialComm and Ui.ComDB in the form tests and the notice-box tests switch to TestRegistry. Ui.Mappings stays where it is. I'll also search for any other remaining Ui.Arbiter or Ui.SerialComm references so the build doesn't break.

The behaviour should be byte-for-byte identical, so no new test is needed. The existing ones already pin it down. ComDBBitsSetAndClear checks the bit layout directly. OpenPortsLeaveOutReservedAndMappedPorts relies on ports 1 and 3 being reserved. The SerialComm tests confirm the key path matches what ProgramRegistryData enumerates. If all of these and the UI tests still pass, the shared definition is correct.